The plug-in should detect BaconRPG when that mod is installed and cooperate with it. Both test harnesses need to simulate an installation with BaconRPG present, as they already do for the other mods, so that this behaviour actually runs under test.

Before creating the plug-in, both harnesses fake the installed mods. They register Chainloader.PluginInfos entries for Contracted, LethalCCTV and GeneralImprovements. The new BaconRPG support probably does not check PluginInfos. Instead it looks for BaconRPG's assembly by name among the assemblies already loaded. Under BepInEx that works, because the loader has loaded every mod's assembly before any plug-in starts. In a harness the runtime loads referenced assemblies lazily, so BaconRPG's assembly is not loaded until something touches one of its types. The lookup would miss it, and the compatibility path would never run.

Adding another PluginInfos entry would do nothing, because the plug-in does not look there for BaconRPG. Loading the assembly by a hard-coded name string would work, but typeof(BaconRPG.SkillMenu).Assembly is checked at compile time and forces the load. It must run before the plug-in's Awake. Both harnesses need it, and each test project needs a reference to BaconRPG. A test should check that the BaconRPG-dependent behaviour is switched on when the assembly is present.